The quest log, or its counter lines, can be opened before the quest managers start, and then the refresh fails. It also assumes the step at array index current - 1 is the active one, which goes wrong when steps are ordered by priority. The log should open safely at any time and show the step that is actually running.

Right now the refresh loop in SupportCanvasWindows indexes quests[i].quest[current - 1] directly. Before a manager has started, current is probably 0, so that index is -1 and the lookup throws. Even once it is running, the index treats array position as step order. The managers order steps by priority, and a test reorders them by swapping priorities without moving them in the array. So the text can belong to the wrong step. Separately, a RescueSurvivor step can now finish on StartQuest if its survivors were found beforehand, and the log should still read sensibly around that.

Instead of indexing, I scan the manager's quest array for steps whose priority equals current - 1. I prefer a step that is not complete, and if all of them are done I fall back to the last match. If nothing matches, which covers the not-started case, myQ stays null and I skip the line. The filter on counter-based types stays the same. A test should open the log before the quests start and confirm it shows without error. It should also confirm the lines stay correct when priorities differ from array order.